When the player is placed into the turret at the end of the platform sequence, an exception gets logged. The turret's first drone seems to start before the drone pool has updated it. Entering the turret should log no exceptions, so the level runs cleanly and later drone behaviour can be trusted.

Today the integration test rides the platform, checks that the platform door is open, then calls Put(44f, 2f) to put the player into the turret and goes straight on to ShootDrones on "TurretDrones". An exception logged during that Put never makes the test fail. The test only checks positions, the drone count and who holds the joystick, so the error goes unnoticed. The likely cause is ordering: the turret starts its first drone before the pool has given it its per-frame update, so some state the drone relies on is not set yet. The real fix belongs in the turret or pool code, probably by making sure a pooled drone is set up before it starts. That code still needs a look.

In the test I want to pin down the symptom exactly where it happens. Just around the Put call, I subscribe a handler to Debug.Logged that collects messages of type LogType.Exception. I unsubscribe right after the call, so other stages of the test are not affected, and then assert that the list is empty. This is narrower than failing on any logged error across the whole test. The drone-shooting and joystick assertions stay as they are.